In the new-content-type browser, picking any task command other than "choose" does nothing: only "choose" closes the dialog as accepted. Every other task should actually run against the current selection, so these commands stop being dead entries.

Right now OnExecuted calls the base method. Then, if m_task_uuid is uuidTaskChoose, it closes the browser with true. For every other task id it returns without doing anything. The command stores only the task uuid, plus m_ctb, m_bOnItem and m_control. It does not keep a live task object, so nothing is left to execute. I'll leave the choose path alone but return straight after Close, so it never falls through into running a task.

For the other tasks I'm rebuilding the task list at execution time rather than holding a task from when the menu was built. The selection may have changed since then, so a stale origin could act on the wrong items. I get a factory from m_ctb.GetTaskOriginFactory(m_bOnItem, m_control) and take a fresh origin from it. I build a MenuTaskCollection from that origin, look up the task by uuid and call UserExecute on it with the same origin. Each of these probably wraps native resources, so every one goes in a using block. One edge case: the rebuilt list may not contain the task, because it depends on the current origin. In that case Find returns null and I simply return. I still need to check that GetTaskOriginFactory exists on the browser and what it returns. A test should confirm that choose still only closes, that a normal task runs once, and that a missing task is a quiet no-op.